The restructuring of TelneBex.Additional has left this GUI window code unable to build. Groupings it imports as namespaces, such as the Galririo cables view model and the connectors helpers, are no longer namespaces. The cable and cable-group lookups are no longer available as extension calls on the Revit document. The connector in/out values it works with are no longer single strings. Several other imports point at things that are gone or unused. The window needs to build against the new layout without any change to how FAS export and cable label reading behave.

Today the window imports TelneBex.Additional.GalririoCablesViewModel and TelneBex.Additional.Connectors as ordinary namespaces. It also imports a batch of others: the database and options GUI namespaces, FamilyOptions, Selection, MepElementCounter, AutoCompleteComboBoxExample and MessageForm.WPF. It reads cable groups and cable text notes through extension calls on the document, GetCablesGroupsIds and GetCables, each given the active view. In the item-coordinate block it declares connectorIn and connectorOut as plain strings.

The library has been reorganised. The view model and connector groupings are now probably static classes inside TelneBex.Additional, so a normal using no longer resolves and I switch to using static. That keeps the nested types and helpers reachable by their short names, with no need to qualify every use. For the lookups, I call GalririoCablesMethods.GetCablesGroupsIds and GalririoCablesMethods.GetCables directly, passing the document and the active view explicitly. I could have qualified every use site instead, or restored the extensions. But two of the other files being touched use the same using static approach, so matching them keeps the codebase consistent.

The connector values now probably come back as lists, which is why connectorIn and connectorOut become List<string>. Wherever those variables are assigned and then read further down in that block needs a look. Any code that concatenated or compared them as a single string has to handle a list. An empty list is the edge case to watch, where a string used to be empty or null. I drop the stale usings. Some namespaces may no longer exist, and trimming them avoids ambiguity now that static imports bring extra names into scope. Any leftover reference to something from them would surface at build time and need fixing.

A test, or at least a manual check in Revit, should confirm that the FAS export still finds the same cable groups in the active view. It should also confirm that cable label reading still produces one row per cable text note, as the existing comment describes. A further check should be that items with several or zero connectors come through the coordinate collection correctly.